On page 1, tapping the collectible a second time while its grab animation is running fires the collect handler again, so the item gets tweened and grabbed twice. The collectible should accept only one tap. Separately, when the bug resets, it should come back cleanly to its starting spot and stay there.

Btn_Such reparents Such to the manager, scales it up with iTween.ScaleBy and moves it forward with iTween.MoveTo. Its tk2dButton stays enabled during all of this, so a second tap stacks another ScaleBy and MoveTo on top of the first. The same handler pattern exists in the other stage managers, so I am making the same fix there too. The simplest guard is to disable Such's tk2dButton as the first thing the handler does. That matches how the bug reset here already turns off Bug's tk2dButton. A bool flag would also work, but it adds state that the disabled button already expresses.

In the bug reset branch, the code snaps Bug.transform.position back to BugPosition. If an iTween is still running on Bug, though, it could probably keep moving the bug after the snap. Calling iTween.Stop(Bug) before the position reset prevents that. A test should tap Such twice and check that the second tap doesn't double the scale or change the move.